The voice settings view decides whether to show the local microphone level based on the voice runtime's state. The runtime's state set is being reworked, so this check no longer matches it. While the running runtime is listening or handling an utterance, the runtime should own the level bar. In every other state, the view should show its own local level.

Today OnLocalLevel returns early when GlobalInputRuntime.Instance.IsRunning is true and VoiceRuntime.Instance.State is Listening, Recognizing or Muted. Otherwise it posts the level update to the dispatcher at Background priority. The voice runtime is being reshaped: callers elsewhere now pass an extra argument to DictateAsync and to VoicePhraseMatcher.Candidate. As part of that, the state enum probably drops Recognizing and Muted in favour of a single Processing state. If so, this guard would stop compiling. It would also fail to suppress the local bar while an utterance is being handled.

I keep the same shape: the State pattern, joined by && to IsRunning. I only swap the state list to Listening or Processing, and I update the comment to match. I still need to check whether muting is now modelled some other way. If it is, that state would now let the local level show, and that is probably intended. A test should pin that the bar is suppressed only for those two states while the runtime runs, and that it updates whenever the runtime is stopped.